The receiving antenna's polarisation can only be set relative to the transmitter, as copolar or crosspolar. Users also need fixed orientations: vertical, horizontal along x and horizontal along y. The room and feed enums are scattered and inconsistently named, and should be tidied.

Today `RxPolarisation` ends at `Copolar` and `Crosspolar`, so a room case cannot ask for a receiver fixed in space. Next to it sit `RoomMaterial`, which lists concrete materials (Metal, Concrete, Glass, SandFilledFr4, Absorber), and a `RoomObstacle` box record. For propagation, what matters is how a surface acts on a ray, not its trade name. The new OpenEms enums file now covers that with a metal/dielectric/absorber `MaterialKind` and an `ObstacleKind`. So I drop `RoomMaterial` and `RoomObstacle` here. Every use of them still needs a look and has to move over. The volume material enum becomes `VolumeMaterial` so the two `MaterialKind` meanings do not clash. `FeedMode.Z` and `FromCopperToPlane` become `Vertical`.

I append `Vertical`, `HorizontalX` and `HorizontalY` after `Crosspolar` rather than inserting them. These members have no explicit values, so appending leaves the numbers of the existing members as they are. A test should pin that the existing members keep their values. It should also check that the three new members round-trip by name, probably through the project JSON. Room cases that used the old materials should map onto the new kinds as intended.